Reading a building file or the building name list back from disk lets the file decide which types get constructed. These files come from a server anyone can upload to, so reading should only accept the string array or list of strings that the game writes.

Today ReadFromBinaryFile opens the file and hands the stream to a BinaryFormatter. The formatter builds whatever object graph the file describes, and only then is the result cast to T. The callers want only two shapes: a string[] of element lines, and a List<string> of building names. Because the files are downloaded from a shared upload server, I want the reader to treat their records as plain data. It should not instantiate any type the file names.

So I decode the stream with NrbfDecoder and inspect the resulting record. If it is a class record whose type name matches List<string>, I rebuild the list from its "_items" array record. I take only "_size" entries, because the backing array is usually longer than the count. Anything else is treated as a string array record. Any other shape makes the cast throw, and the building loader already catches exceptions and now stops there. WriteToBinaryFile probably stays as it is, but that still needs a look. A test should round-trip a List<string> through both helpers, as the sharing test does with buildingNameList.bin, and check that the stored count is honoured.